The HomeTests that check which commands a button sends to the receiver repeat the same boilerplate each time. They clear the stream, click, filter for the "pc>rcvr: " prefix, and compare against strings that carry that prefix. This is noisy and easy to get subtly wrong: one test filters on "pc>" and the other on "pc>rcvr: ". I want these assertions to state only the plain command texts that get sent.

Right now the typed-command test and the script-run test each call ClearStream, run a Click on the form, pull Stream(), filter the lines by prefix, and assert against an array whose entries all start with "pc>rcvr: ". The prefixes are inconsistent. The typed-command test keeps lines starting with "pc>rcvr: ", while the scripts test keeps anything starting with "pc>". Meanwhile the expected arrays repeat the prefix on every entry, which hides what is actually being checked: the command texts, such as "unlogall" and "log bestposa once". The first test also depends on the empty line in the input being dropped, and that should stay visible in the expected list.

I'll pull this into a helper, Sent, that takes the action to perform. It clears the stream, runs the action through Run, keeps the lines beginning with "pc>rcvr: ", and returns them with that prefix stripped, as an array. Both call sites then become a single Assert.Equal against bare commands. The helper probably belongs in the shared test base beside Stream and ClearStream, so other test classes can use it too. Filtering on the full "pc>rcvr: " prefix is the stricter of the two current choices, so that is the one to use. The expected command lists themselves stay exactly as they are now, so order, the skipped empty line, and the enabled/disabled checks around btnSend are all still pinned down.